Confirming an equipment discard in the investigation view's arms discard panel does not send the discard request. The request that carries the selected arms list should go out under the discard API type, so that the selected equipment is actually destroyed.

In the request-building switch of InvestigationView, the branch that builds an ARDiscardArmsIDList from ArmsDiscard.GetSelArmsList() and posts it sits under the case for WWWDef.APIType.InvArmsOwnList. That is the owned-arms list fetch, not the discard. So when the panel asks for InvArmsDestroy, no case probably matches and nothing is posted. When the list fetch is requested, it probably gets the discard body instead of a list query. The comment on the case still says the discard's owned list is fetched, which likely explains the mix-up.

The fix is to key that branch on InvArmsDestroy. I am moving the case, not adding a second one, because the body only makes sense for destroying arms. I still need to check where InvArmsOwnList is handled now, since the list fetch may have depended on this case. The host setup is also gaining the discard panel's confirmation and done popups, so that flow can run end to end. A test should pin down that an InvArmsDestroy request posts the selected arms list under that type.